When a device reports a location fix that has no speed, course or accuracy, the staff member's location update fails with an exception instead of being sent. A missing fix from some devices should not stop staff from appearing on the map. Such fixes should still reach the server, with the missing values marked as unknown.

UpdateStaffMemberLocation builds its request body by reading location.Speed.Value, location.Course.Value and location.Accuracy.Value. If the fix lacks any of these, the code throws while building the request. That happens before the try block that guards the call, so the caller gets an exception instead of false. The method's own comment documents this behaviour. I could move the request construction inside the try, but the fix would then just return false and still never be sent. I want it sent. LocationService already uses -1 to mean an unknown value, so I'll coalesce each missing field to -1 with ?? and change the summary comment to say so. Latitude and Longitude stay as they are.

For testing, the existing navigation test already sends a full GPS fix. Next to it I'll add a call with a GeoLocation whose speed, course and accuracy are all null, and assert that it returns true. That confirms the update no longer throws and the server accepts the -1 values. The server probably treats -1 as unknown as well, but I still need to check that.